PrintState in the Player class takes a collection of MonoBehaviour scripts it apparently never uses. That unused input clutters both call sites and misleads readers into thinking the printed state depends on scripts. It should take only what it needs, with output unchanged.

PrintState prints the active scene, identified by its name or, when the name is empty, by "#" plus its build index, and then whatever else it reports. It takes both the scripts and the objects collections, but from what I can tell its body only works with the scene and the objects. The scripts parameter probably survives from an earlier shape of the method. It makes every caller thread scripts through for nothing. I'll confirm the body really never touches scripts before dropping it; if it did, the compiler would catch it anyway.

The fix is to remove the parameter and update both call sites. One is right after the initial SendMessage broadcast. The other is inside the ReadLine loop, after each accepted command. Both pass only objects. The scripts list stays where it is, since it is still used for SendMessage. Behaviour should be identical, so a test would pin down that the printed state text is unchanged before the loop and after each accepted command.